The installment-slip (carnê) printing code no longer builds against the current print-line class. The calls that place the NFC-e series and the "Parcela"/"Valor" column headers use a named argument that the `LinhaImpressaoSpooler` constructor overload they resolve to probably no longer accepts. I want this file to compile again and the slip to print as it does now. The series should stay right-aligned on the NFC-e number's line. The headers should stay at 50 and 100 and line up with the installment rows beneath them.

Here, `LinhaImpressaoSpooler` entries are built with the text, a null second argument, a `StringFormatFlags` value, and then named `positionPerc` and `quebrarLinha` arguments. The series uses 100 with a line break. The "Parcela" header uses 50 without a break, and "Valor" uses 100 with one. The print-line constructor has been reworked, and the other callers are being adjusted to its new parameter names. For these calls the value that places the cell is probably now called `tamanho`, so `positionPerc:` fails to resolve. `quebrarLinha` is probably still accepted on this overload, but I need to confirm that against the signature before relying on it.

I will keep the arguments named and only change the name, to `tamanho: 100` and `tamanho: 50`. Another caller passes the 100 by position after two `StringAlignment` values. Doing that here would force me to add alignment arguments these calls never set, and it would hide the meaning of the number. Named arguments also keep the code safe if the parameter order changes again. The values themselves stay 100 and 50, so the layout does not change.

The comment says the installment rows later in this file use the same widths as the headers. Any of those rows that still pass `positionPerc` must be renamed in the same way. If not, the file still won't build, or, worse, a row might quietly bind to a different overload and drift out from under its header. A test should print a slip with two or more installments and check three things: the series sits right-aligned on the NFC-e number's line, "Parcela" and "Valor" land on one row, and each installment's values fall under those headers.